The processor board's platform object can't yet tell callers over the platform information interface which Clib connection type it uses or whether it is the primary core. Its serial number also comes back as the raw hardware property value, not as a number. The multiprocessor work needs these: grouping boards into systems and matching them to the boards a Clib scan finds. So the board should report both facts and hand out its serial number as an unsigned integer, the way the Clib layer reads it.

At present HasPlatformInformationInternal claims only Plugin_State, ProcessorState and SerialNumber, and passes everything else to the base class. GetPlatformInformationInternal returns the SerialNumber property value of the processor board hardware node exactly as stored. I want to add two cases. ClibConnectionType will return the ClibConnectionType member the object already has. IsPrimaryCore will be true when the object is not an IMCInformation, or when InstanceIsMCDevice() is false, or when GetCurrentCoreNumber() is 0. That way a plain board counts as its own primary core, and on a multi-core device only core 0 counts. I put the check in this class instead of making every platform override it, because the MC information is only reachable by casting to the interface.

For SerialNumber I convert the value with Convert.ToUInt32, so the multiprocessor seeker can compare it with the serial numbers it reads through Clib access. A missing node or property still has to give null, so I test for null before converting. A value that won't parse would throw, which probably needs a look at what the hardware node actually stores. I also widen UpdateProperties to protected internal so code elsewhere in the assembly can refresh board properties. Tests should cover both cases of HasPlatformInformation, IsPrimaryCore for a single board, core 0 and a non-zero core, a serial number that comes back as a uint, and null when there is no node.